Several comments in the generated SiiDte document classes say the wrong thing about the IsValid properties. They claim that turning a flag on or off resets the value by going through the public setter and its CheckElementRestriction call. The code actually writes the default (0, or a new empty Date XmlDateTime) straight into the backing field and then stores the requested flag. One comment also says the FchVencim instance is never replaced, which Clone supposedly relies on. Please correct these comments so that anyone reasoning about validation or cloning is not misled.

In this class, IsValidQtyRef, IsValidFchElabor, IsValidFchVencim and IsValidPrcItem all follow the same pattern. When the requested value differs from the current flag, the default goes into the field: m_QtyRef and m_PrcItem get 0, and m_FchElabor and m_FchVencim get a new Date-typed XmlDateTime. The flag is then set to the requested state. No setter runs, so CheckElementRestriction never sees the reset value, and the setter's "flag = true" side effect never happens. The comments describe the opposite. The FchVencim setter comment has a further error. The setter updates the existing object through SetDateTime, but IsValidFchVencim replaces m_FchVencim outright. Clone therefore cannot be relying on the instance never being replaced; it simply clones whatever m_FchVencim currently holds.

I am fixing the comments rather than the code. The direct field write is probably intended, because running the reset default through CheckElementRestriction could reject a placeholder value that is never meant to be read while the flag is false. Routing the reset through the setters would change behaviour across many generated classes for no clear gain. The other classes in the namespace carry the same wrong wording, including the file header, the Personalizado_27 block and the date and integer toggles. They need the same correction so the explanations stay consistent.

Since only comments change, behaviour should stay the same. A test can still pin down what the comments now claim. Toggling IsValidQtyRef from false to true should leave the flag true and the value 0. Toggling it when the flag already matches should leave a stored 3.5 untouched. Toggling IsValidFchVencim should leave m_FchVencim as a different object than before, holding an empty Date.